The AES security handler builds the per-object initialization vector by filling a 16-byte buffer from clock ticks and then passing it through a helper named as if it were a data decryptor, calling its Decrypt method. That naming is misleading. Anyone reading the encryption path reasonably assumes the vector is being decrypted, when in fact the helper only derives a fresh vector. Please give this helper a name that says what it does, so the encryption code reads truthfully and is easier to maintain and review. The encrypted output must not change.

Right now the handler holds a field m_dataDecryptor of type DataDecryptor. It is created when the field is declared, again in SetEncryptionKey, and again in Initialize before the 32-byte key is set up. In three encryption routines the code packs ticks into a 16-byte initVector, with the last bytes filled by shifting ticks, and then replaces it with m_dataDecryptor.Decrypt(initVector) before choosing the key. For a 128-bit key size that key is the per-object one from GetObjectEncryptionKey; otherwise it is m_encryptionKey. The helper's only job in these places is to turn the seeded buffer into the vector that actually gets used. Calling that "decrypt" is wrong and invites confusion with real decryption logic.

I plan to rename the type to AesInitVectorGenerator and its method to Generate, and point the field and the three call sites at the new names. I am keeping the field name m_dataDecryptor for now so this change stays a pure type and method rename inside the handler. That name still misleads, so renaming the field is probably worth a follow-up. I am not touching the tick seeding, the key choice, or when the helper is re-created in SetEncryptionKey and Initialize, so the behaviour stays identical. The class itself lives in another file, and its definition and any other references to DataDecryptor elsewhere in the project need the same rename. I still need to search for those before building.

For tests, I need to show that the rename changes nothing. Tests should confirm that documents encrypted with AES at both key sizes still decrypt correctly with this library and with an external reader. A unit test on the generator should pin down that Generate returns a 16-byte array for a 16-byte input, matching what Decrypt returned before.